The data manager quietly papers over broken setup. If the box list is empty it hunts the scene for boxes, a missing mate box controller is looked up, absent singletons are skipped, bad box indices are logged and ignored, and missing translations show as raw keys. These mistakes then surface far from their cause, or never. I want the manager to trust its wiring and configuration, so that a missing reference, bad index or missing term fails at the point of use. The tooltip on the boxes list should stop promising a fallback.

Right now the manager is wrapped in defensive code. Awake fills `boxes` from every `BoxData` in the scene when the list is empty, and finds a `MateBoxController` if none is assigned. Start pads `toolLevels` through `EnsureToolLevels`. `ChangeActiveBox`, `UnlockEcoBox` and `AddEcoBoxCapacity` check their index, log an error and return. Every call into `SteamAchievements.Instance`, `IdleDatabase.instance`, `LandscapeDatabase.instance` and `mateBoxController` is guarded against null. Hints go through a private `ShowHint` that gives up when `UIManager.instance` or its `UIHint` is missing. Text goes through a private `Loc` that returns the key when `LocHelper.GetTranslation(key)` is null. On top of that, `SpentMoney` sends an `OnSpendMoney` message.

The trouble is that each guard turns a setup error into silent, odd behaviour. A scene with no boxes assigned picks up boxes in whatever order `FindObjectsOfType` returns, which breaks the "in order" contract the `boxes` field claims. A missing Steam singleton just means achievements never fire and nobody notices. An out-of-range box index logs and carries on, so the caller's bug lives on. A missing translation shows a key string in the UI instead of being caught when content is authored. I would rather these dependencies be required and break where they are used.

I could keep the guards and make them louder, with asserts or extra logging. But that still leaves two code paths and invites more guards over time. It is simpler to rely on inspector wiring and the singletons, as the rest of the file already does in places like `RM.instance.sellPriceRate` and `LandscapesDataController.instance`. So I drop the Awake lookups. Awake keeps only the singleton setup, and its early `return` after `Destroy` is no longer needed. I remove the index checks, the null checks on the singletons and databases, and `EnsureToolLevels`. I inline `Loc` and `ShowHint` as direct calls to `LocHelper.GetTranslation` and `UIManager.instance.UIHint.ShowHint`, and drop the `?? box.boxName` and `?? landscapeObject.itemName` fallbacks. I rename the region to match what is left, and correct the tooltip on `boxes`.

A few points need checking before I commit. `ShowHint` used to pass `UIHint.HintPosition.Normal` explicitly. The direct call uses two arguments, so I need to confirm the third parameter has a default that means the same thing. With `EnsureToolLevels` gone, nothing here pads `toolLevels`, and the old comment says `UIHud` reads index 10. The defaults or save data must already provide enough entries, or that read will go out of range, so this needs a look. The `OnSpendMoney` message goes away, so I have to search for any listener that relies on it. It is probably unused, but that must be confirmed. `TryBuyCardPack` also loses its database null check, since `GetCardCandidates` now reads the database directly.

Behaviour changes on purpose at the edges. An empty `boxes` list stays empty rather than being filled from the scene. An invalid index passed to `UnlockEcoBox` or `AddEcoBoxCapacity` throws instead of logging, while `ChangeActiveBox` stores it without any check. A missing translation yields whatever `GetTranslation` returns for an unknown key, probably null, rather than the key. A missing `UIHint` throws instead of dropping the message. All scenes therefore need `boxes` and `mateBoxController` assigned in the inspector, and the Steam, idle and landscape singletons must exist before Start and offline processing run.

Tests should check that with a properly wired scene, selling, moving, buying idles and card packs, and buying or refreshing landscapes all return the same success and failure messages from the translation table as before. They should check that offline time still reaches the mate box, that long offline time and mutations still reach the achievement checks, and that `ChangeActiveBox` with a valid index still sends `OnBoxChanged`. A smoke test that loads each scene and reads `toolLevels` at the highest tool index would catch any sizing gap left by the padding no longer being there.